The Bermuda capital-coverage code gets the other-regimes basis and reads its parts through a vague local, `reg.Run` and `reg.Shared`. The new payment-level Bermuda evidence reads the same basis as `basisRun` and `basisShared`. Both coverage call sites should use that same naming so it is clear they use the same attached basis. Coverage results must not change.

Both coverage paths in this class call `SolvencyCalculationEngine.OtherRegimesBasis(run, package)`, hold the result in a local called `reg`, and pass `reg.Run` and `reg.Shared` into `PopulateCapitalCoverage` with the BSCR summary. The first path runs unconditionally after the null check on `package`. The second, in `ApplySbaResult`, runs only when the BSCR summary status is not `NotCalculated`. The new Bermuda item evidence capture deconstructs the same call into `basisRun` and `basisShared` and builds its revaluation run from them. The comment here already stresses that the scheme follows the attached Bermuda basis and not `FieldMap.Discount`, so the same names in every caller make it clear these are the same basis run and shared state.

I deconstruct in place rather than add a wrapper or rename the return elements. That keeps the edit local and probably leaves `OtherRegimesBasis` itself untouched, though I still need to check how its return value supports deconstruction. Nothing here changes behaviour: the arguments, their order and the status guard stay as they are. Existing coverage tests should pass unchanged. A useful check is that coverage figures from both the direct path and `ApplySbaResult` stay the same, and that a `NotCalculated` summary still skips repopulation.